The generated tree classes are full of redundant casts. Calls on Root() are cast to Root even though it already returns that type. Factory results are cast to their own type, and entries read from order lists are cast to Guid. This noise hides the real logic and buries useful compiler warnings. Please strip these casts across the tree classes without changing any behaviour.

In this file three accessors reach the factory through ((Root)Root()).Factory or ((Root)this.Root()).Factory: the histories getter, the ApplicationPlanningRolePermission lookup and the RegisterredApplication lookup. Elsewhere in the tree, calls already write Root().Factory with no cast, for example in the ProjectRoles and Settings lookups. So Root() is probably already typed as Root, and the cast is dead weight. I'll drop it and call Root().Factory directly. I'll leave the Create… calls, the upper-cased ID filter passed to Init, and the indexer lookup as they are. The same cleanup goes into the sibling files. There I also remove casts on factory results such as CreateModelField, on Enum.Current, and on m_orderlist[Index] reads into a Guid. Each of those depends on the member already being declared with the exact type, so I need to confirm that for every place I touch.

I'm keeping the (ApplicationPlanningRolePermission)obj and (RegisterredApplication)obj casts on the cached-object path. That obj probably comes back as a more general type, so those casts are likely still needed. I'll check rather than assume. I'm not adding a helper or an extra typed property: the existing return types already give what's needed. No new test is needed, because behaviour doesn't change. The real check is a clean build with no new errors, plus the existing lookups still returning the same objects for known IDs.